The update notification class is very hard to read and maintain. Its startup call, its null check on the product instance, and every message, file name and argument fragment go through long opaque class and method names that say nothing about their purpose. Reviewing how the notifier helper is found, started and cleaned up means mentally mapping those names on every line. The code should read plainly, with the same calls, the same string lookups and the same behaviour. The surrounding service and update code should be brought into the same readable form.

Right now UpdateNotificator does three kinds of work through names whose meaning is unclear. The static constructor and the instance constructor both call AFADBNNFGIEMJAKJOKMJKAPFINHAKFPMJDMH.GILDHMPEPAMPHDJCMAAJNJHADJEFCPMEHEPD.LGKLJBGFDFCIJHLLMLDHJKFELAFEGLLDFLOC() before doing anything else. The instance constructor passes productInstance through PNGGACGHMLCJJDCEILGAOMAIKCLOLCBLHDFF…LHPGIMFIOKCHCNMICGNGMBJGLFNAGINEJFIG together with a name looked up by id 0x2AA. Every other string in the file comes from MGKBCNCGJBMBMCNDCPFDAIBGIANPOKNBJNPP.PMGHKJMFFJJOGAGDICELDLBMPBALANDDKCGB.COMJHLHHFNNLPOCNJJOBOJAAAOIIPJOFPCBF(id). That includes the process names scanned for cleanup, the notifier folder name, the helper executable name, the quote and separator fragments used to build the command line, and the log messages.

The code itself works. The problem is that nobody can tell at a glance which call is an initializer, which is a guard, and which is a string lookup. StartHelper builds its command line almost entirely from these lookups, so a reader cannot see its shape without decoding the names in their head.

My plan is to call readable entry points instead. RuntimeHelper.Initialize() replaces the startup call. Guard.NotNull(productInstance, …) replaces the null check. ProtectedStrings.Get(id) replaces every lookup. This means importing the Calnoren and Foundation.Common namespaces alongside the existing Foundation.Common ones. I considered putting literal strings in place of the ids, since that would read best of all. But that changes what the binary carries and how the values are resolved, and it is a separate decision from readability. So I keep every id exactly as it is. I also considered a using alias that maps a short name onto the current type, but the update module is moving away from exactly that alias pattern. Calling the named types directly keeps the files consistent.

The main risk is a typo in an id. Several ids repeat, and each repetition has to stay identical. 0x16F8 appears in the process-name list and in both the source and target paths of ShowNotification. 0x17E4 wraps each helper argument on both sides and also precedes the helper path. 0x17EA sits between the path and the joined arguments, and 0x17F2 is the join separator. The Debug, Error and Warn calls keep their argument order, so the message templates still line up with fileName and arguments. Both constructors must still call Initialize, the static one before Logger is assigned. I still need to confirm that Guard.NotNull throws the same exception type, with the same parameter name, as the current check. Any caller or test that matches on that exception depends on it.

The same change has to reach the other files that use these lookups. ServiceApplication's trace, info, error and warn messages need it. So does the management channel code that builds the ProductInstance and reads the tag and quirk keys. UpdateModule moves from its alias to RuntimeHelper.Initialize and ProtectedStrings.Get. There are more call sites in files I have not yet converted, and the whole solution has to build with no leftover references to the opaque names.

A test should check three things. Constructing UpdateNotificator with a null product instance throws the same exception as before. StartHelper produces the same file name and the same quoted argument string for a given install directory and argument set. ShowNotification copies to and starts the same target path. Pinning the output of the command-line assembly is the most useful check, because a swapped id there would change behaviour without any compile error.